The storage tree breaks on blob nodes. When it picks the icon for a blob, it reads the "modified" flag through a folder cast, so blobs cannot get their modified or unmodified icon. Recording checked and unchecked nodes into the selected and excluded path sets also fails to build against the path collection. The tree should show the correct blob icons and record selections and exclusions the same way restore plans record paths.

The image index method takes an object type. For a Blob it casts objectInfo to CloudFolder just to read IsModified, then picks 7 or 6 and adds CloudBackupSource.CountOfTreeImages. A blob is presumably not a CloudFolder, so that cast probably throws or fails to compile. I will read IsModified straight from objectInfo. I still need to confirm that its type exposes IsModified. A Blob node should then get index 7 plus the offset when modified, and 6 plus the offset otherwise. The other cases stay as they are.

The selection walk adds GetPath() to currentExcluded when a node is unchecked. It adds to currentSelected when a node is checked. For state 2 it adds to currentExcluded and returns the stored items when the children are still a placeholder. For the state 3 branch it adds to currentSelected, and the children report only their exclusions. Those calls use Add. The restore plan code elsewhere is moving to AddPath on its path collections, so I will do the same here to keep one way of adding paths. I should check whether the collection still has an Add overload that could silently do something else. A test should pin down the blob icon for both values of IsModified. It should also check which paths land in the selected and excluded sets for unchecked, checked, state 2 (with and without loaded children) and state 3 nodes, each under the addSelected and addExcluded flags.